When an order's service posts are read back from the database, their bill date is lost. The service post lookup returns amount, price, discount, description and VAT, but the bill date stays empty or stale. As a result, screens and documents built from these posts cannot show when each service is billed. The stored bill date should be loaded along with the other service post fields.

Today the service post lookup selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus the caller's searchString. After reading a row it fills vatText, vatPercent and description from the reader. BillDate is never selected, so billDate keeps whatever value it held before. In one sibling form it is set to an empty string. The cause is simply that the column is missing from the query.

I will add ServicePost.BillDate to the select list, right after Description, and read it into billDate with ToString() next to the other fields. The same query pattern is repeated in several forms. Each of them needs the same edit, because a helper built on the existing code alone would not fix the other copies. I will edit each form to match, including the one that assigns "". A NULL BillDate becomes an empty string through ToString(). A set date comes out as a culture-formatted string, which may need a look wherever it is displayed or parsed. A test should load a post with a stored BillDate and check that the value is returned, and check that a NULL date gives an empty string.